When the card reader sends back a very short response, our response handling crashes with an index-out-of-range exception instead of reporting a failure. If a reply has fewer than two bytes, the code tries to read the status byte before checking the length. This affects several commands, including GetCACert and GetSubCACert. A truncated or empty reply should go down the same error path as any other short or non-zero-status response, with the usual error handling and response text, rather than throwing. This matters because short replies are common with flaky connections or timeouts.

In each of these methods that calls IDTechSDK.IDTechComm.sendCommand, the check after it is `response[1] != 0 || response.Length < 20`. There are four copies for the local name response, one for deviceResponse and two for data, seven places in all. Because C# evaluates `||` left to right, the indexer runs first. If the returned array has zero or one element, `response[1]` throws IndexOutOfRangeException before the length test can run. The length check is there to catch short replies, but it is placed where it cannot protect the indexer.

The fix is to swap the two operands so that `Length < 20` comes first. When the array is short, short-circuiting makes the condition true and `[1]` is never read. When the array has 20 or more bytes, reading index 1 is within bounds. For every array long enough to index, the truth value of the whole expression is unchanged, so the branch taken stays the same as today. The only change is that arrays of length 0 or 1 now enter the error branch instead of throwing. I could add a separate guard or a helper that checks the status, but swapping the operands is the smallest change and leaves each site readable. The bug is the same at every site, so I apply the same reorder to all seven.

There is a nearby risk I should note without fixing it here. If sendCommand can leave the ref array null, `.Length` would throw a NullReferenceException. That depends on how the SDK fills the ref parameter, which still needs checking. In the GetCACert and GetSubCACert paths, `Encoding.UTF8.GetString(data)` runs before the condition, so a null array would already fail there. Inside the branch, the code tests lengths 10, 16 and 20. A 0- or 1-byte array matches none of those and falls through to whatever else the branch does, which I should read to make sure it does not index into the array again. The hunks do not show an else branch, so I need to confirm what a non-matching length leads to.

Nothing outside these conditions needs to change, because the sites share no helper. I should still search the rest of the project for the same `x[1] != 0 || x.Length` pattern in case other copies exist.

A test should stub or mock the comm layer to return an empty array and a one-byte array. For each affected method, it should assert that the method reports failure through its normal error path instead of throwing. It should also cover a 20-byte response with `[1] == 0` and one with a non-zero status byte, to show the branch decisions are the same as before.